In the character picture selection code, the role icon sprites are loaded into a local variable named `rarity` before being assigned. The name is misleading because the value is a role icon, not a rarity. Clean this up so readers aren't confused, without changing behavior.

In two places the code calls Resources.Load<Sprite> with "Art/RoleIcon/" plus an id and stores the result in a local called `rarity`. One is in the loop that builds picture buttons, where the sprite goes to CPCli.icon.sprite. The other is where the chosen head is applied to the Image on the character information panel. Neither local is used again after that single assignment. The name suggests a rarity frame or badge, which it isn't.

I could rename the variable to something like `iconSprite`. Since each value is used exactly once, it is simpler to assign the load result straight to the sprite property and drop the local. Behavior stays identical: same path, same load call, same target. That includes a null sprite when the asset is missing. There is nothing else to update, and no new test is needed beyond checking that icons still appear in both places.